When a match-3 round is opened directly, it does not set up everything a round needs. It makes the music and sound objects if they are missing, but billing is never started. Pressing Buy on the power-up offer therefore never reaches the store. Also, no quest record is made for the player's current sub-location, so winning on a sub-location that was never played has nowhere to save the win. A round should start with music, sound, billing and the quest record in place, whichever scene launches it.

Today Match3Scene's build makes the camera and prefabs, then creates "musicObj" and "soundObj" only if `GameObject.Find` returns null. It does nothing else to prepare the round. The hidden-object scene's build does more inline. It calls `saveOrCreatePlayerQuestDataOnStart` with the current sub-location's `questMapObjectId` through `EngineHost.Run`, makes the same music and sound objects, and calls `StoreScene.StartBilling()`. So the same start-up lives in two places, and the match-3 copy has drifted. Its power-up offer can't go through billing, and a win on a fresh sub-location has no `playerQuest` row to update. In the game, the quest list probably creates that record before loading a round, which would explain why it never showed up there.

Rather than adding the two missing calls to Match3Scene and leaving two copies, I'll pull the whole start-up into one public static method on Match3Scene. Both scene builds will call it, and the hidden-object scene will drop its inline copy. The music and sound guards stay as they are, so objects kept from earlier scenes are reused and not duplicated. The quest call still goes through `EngineHost.Run` and reads `getCurSubLocation()` when it runs. In the hidden-object scene that is after the season, episode, location and sub-location indices are set, because the call comes after those assignments. One thing still needs a look: `saveOrCreatePlayerQuestDataOnStart` should leave an existing record alone rather than make a second one.

For tests, the power-up test should press Buy and check two things. First, a single `purchaseHistory` entry exists with `purchased` false, whose pack price matches the offer's price text. Second, the saved power-up counts are unchanged. The win test should move to a never-played sub-location, qm1d (set by episode index 2). After loading Match3 and winning, it should check that exactly one quest record for qm1d exists with `numWins` 1. It should also check that record's reward card, and the silver, gold and xp from that quest.